When the dragon quality page opens, its cost icon and cost value don't reliably show what the next advance costs. The page should always display the first cost entry, so players can see the price before they open the advance panel.

In the refresh method, tmpList is filled inside nested blocks. The step that turns it into items through AttributeData.GetIns.GetItemClassByCostStr and writes costIcon.spriteName and costVal.text also sits inside the outer enclosing block. So the labels are updated only when that block's body runs. If that block is a loop, they are probably also rewritten on each pass. Any path that skips the block leaves the labels stale or unset. The comment says only the first cost entry is shown, which means this should be a single step once tmpList has been settled. I'll move the null-checked cost block out one level so it runs after the enclosing block closes. Copying the assignment into each branch would also work, but it would spread the same logic around.

The tmpList != null guard stays, so a page with no cost still leaves the labels alone. The test should drive the real flow for nest "201". It should open DragonQualityPage through ButtonOpenQuality and assert that costVal's text equals the dragon's propQtList[0].count. Then it carries on to the advance panel as before.